The screen callout hooks in the ScreenCallouts namespace return their default values in a roundabout way. Each stub declares a throwaway local, such as an IControl set to null, an empty string for a data item or target URL, a Boolean true, or a null object, and then returns it on the next line. Across many near-identical hooks this is noise that hides what each hook actually hands back to the platform. The stubs should return their defaults directly, so a reader sees the value at a glance. What every hook returns, and how errors are handled, must not change.

Each callout hook in this file is a stub in the same shape: a try block that assigns a default to a local and returns that local, then a catch that handles the exception. The control-lookup hooks declare `Ramco.VW.RT.Web.Controls.IControl ctrl = null` and return it. The data-item hooks declare `sDataItemValue = ""`, the URL hooks `TargetUrl = ""`, and the staged context hooks `Object oContextValue = null`. One context hook declares `Boolean oContextValue = true`, with a comment explaining that the value is boxed because the method returns object. None of these locals is read or changed in between, so they add nothing.

The problem is readability, not behaviour. With dozens of copies of the same two-line idiom, the actual default a hook produces sits behind a variable name. A maintainer has to look at two lines instead of one. I want each try to read `return null;`, `return "";` or `return true;`. The other ScreenCallouts files are being tidied the same way, so the whole set stays consistent.

I could keep the locals and only unify their names, but that leaves the redundancy in place. The plain literal return is the smallest form and the least ambiguous. Some hooks elsewhere cast, as in `(IControl)null`, but the declared return type already gives null its type, so no cast is needed here either. The Boolean case still needs a note: `return true` in a method typed object boxes just as the typed local did. So I keep a shortened comment that says true is boxed on return, rather than dropping the explanation. Where a blank line sits before the return in some stubs, it can stay. It is harmless whitespace.

Edge cases are mostly about types. Returning the literal null from an IControl-typed method is the same reference as the null local. Returning `""` for a string method is identical. The boxed true reaches callers as a boxed Boolean in both versions, so a caller that casts it to bool still works. The catch blocks are left as they are. The try bodies could not throw before and cannot throw now, so exception handling is unaffected. No signature changes, so callers need no edits. I still want to check the other callout files for any stub I miss.

For tests, I want each hook family pinned to its returned value. The control and global-variable lookups return null. The data-item and target-URL hooks return an empty string. The context hook that defaulted to true still returns a boxed Boolean true, while the staged GetContextValue hooks return null. That keeps this cleanup provably behaviour-neutral.